When I open "Change Sales person" and press Cancel, the salesperson's name gets blanked instead of left alone. Cancelling should keep both the name and the email as they were. Separately, clicking the swap button should open the swap panel, just as double-clicking Panel2 already does.

The change-salesperson routine passes the InputBox result through BCaseF and then checks it with Rub <> "". Cancel makes InputBox return an empty string, so the check should stop there. Since it doesn't, BCaseF probably turns that empty string into something non-empty, such as padding. The guard passes, username0 is overwritten with a blank, and the email prompt follows. I'll compare Trim(Rub) against "". That treats Cancel and an all-spaces answer the same way, which is what we want because a name of only spaces is meaningless. Testing the raw InputBox value before BCaseF would also work, but Trim is the smallest change and needs no extra variable. The test should answer the prompt with "Cancel", click UserChangeBut, and check two things: the record in UserName6.fil is byte-for-byte unchanged, and the combo item still reads "03 - Ann Lee".

For the swap panel, Panel2_DoubleClick already hides MainPanel and brings swapPanel to the front, and it ignores sender and e. So I can add swapBut.Click to its Handles clause rather than write a second copy of the handler. I still need to confirm that swapBut is declared WithEvents on the form.